In the definitions window opened from the SIN hotel card, a facility type, feature or feature category that is typed into the grid after a row has been deleted is never stored. Saving reports nothing wrong, but the new row is gone on reopen and is not offered on the card. Deleting, then adding, then saving in one sitting should store the additions and remove the deleted rows. Translations should also keep working: a non-English row should point to its stored English row, and saving should not fail when there is no English row in the list.

The save handler ends the edits on the three binding sources and then walks SINFacilityTypeList, SINFeatureList and SINFeatureCategoryList, sending every row whose State is not Original to the service. The delete handler marks the focused row as Deleted and rebinds all three grids to filtered copies made with Where(...).ToList(). The comment there says the backing lists stay the same objects, and that is true. After a delete, each grid is bound to a new list. A row added through the grid's new-item row goes into that copy, not into the backing list, so the save loop never sees it.

I don't want to stop filtering Deleted rows out of the grid, and I don't want to rebuild the lists at save time from the grid alone, because Deleted rows exist only in the backing list and still have to be sent. So I'll add a small generic helper that adds to the backing list every object in the binding source's List that it doesn't already hold, using Except. I call it in the save handler right after the EndEdit calls. I also call it in the delete handler before the rebind. Otherwise a second delete would replace the copy holding rows added since the first delete, and those rows would be lost before any save. Except uses the item types' default equality. I expect that to be reference equality, but I still need to check whether these entity classes override Equals. If they compare by Id, two new rows with the same temporary Id could be merged.

While I'm in the save loop, the parent assignment for translations is fragile. Every non-English row takes the Id of the first en-US row it finds through FirstOrDefault().Id. If there is no English row, that throws a null reference. If the English row is new, the loop may reach the translation first and copy a temporary negative Id. I'll order the pending rows so English ones come first, using OrderBy on LanguageCode != "en-US", since false sorts before true. I'll only assign the parent when exactly one en-US row exists in the list, because with several English rows there is no telling which one a translation belongs to. With zero or several, the existing parent value is left alone rather than guessed. I still need to confirm that a successful update writes the stored Id back onto the English object. The new comment relies on that.

The early return on the first failed update stays as it is. Rows saved before the failure are already marked Original, and the rest keep their pending state, as the existing comment describes. The sort only changes which rows are sent before a possible failure. The same three edits apply to features and feature categories, with ParentFeatureId and ParentFeatureCategoryId.

The English count is taken over the whole list, including Deleted en-US rows. A deleted English row therefore still counts toward the one-English-row rule, and I leave that behaviour as is. A row added and then deleted before saving ends up in the backing list as Deleted, and the loop will send it. I need to look at how the service treats a Deleted row it has never stored.

The test should store an en-US facility type, open the card and the definitions from simpleButton3, and delete the first row with barButtonItem3. It should then add a new row named "Spa" through the grid's new-item row and save with barButtonItem1. Reading the facility types back from the service, it should find only "Spa". That pins down both parts: the added row is saved, and the deleted one is removed.